The battle tests cover how a battle is entered and how the result screen reports a win or a defeat. They do not check how damage is worked out, or how a battle ends on time. Nothing pins down the archetype affinity (a bonus against the weak archetype, a reduction against the strong one). Nothing checks the meta skill that raises the damage the ally hero takes from enemy units. Nothing checks that a battle is lost when the countdown reaches zero, or that the tutorial battle always ends in a win. I want these rules covered so a regression in any of them fails a test.

The test teardown should also clean up after a battle that never reached its result screen, without tripping over it.

Today `StartBattle` always configures the battle with `GameBattleManager.BattleMode.Normal`, so no test can enter the tutorial (Ftue) battle. The teardown always calls `CloseScreen(15)` for the result screen, on the assumption that every test gets that far. A test that fails midway, or one that stops before the result, probably leaves that screen unopened, and closing it anyway may fail or leave odd state for the next test. I will close it only when `IsScreenVisible<BattleResultScreenController>()` says it is up. The HUD and battle screens are still closed unconditionally, as now. `StartBattle` gets an optional mode that defaults to Normal, so existing callers stay as they are.

For damage I don't want to rely on a real skirmish. Who hits whom and when is not something a test can state exactly. I'll build fighters from the `Battle/Warrior` prefab, placed at y = 100, well away from the field. The object is deactivated before the fighter component goes on. Then the archetype is set, and the object is reactivated. That mirrors how the pool enables its units, so whatever runs on enable sees the right archetype. A strike is `BeginAttack` followed directly by `OnMakeDamageFrameCallback`, and I measure the attacked fighter's Hp loss. This uses the same path the attack clip uses, but it is deterministic.

The expectations come from the global parameters rather than fixed numbers, so tuning changes won't break the test. An A ally against C should deal `Damage * (1 + DamageModifier)`. Against A it should deal plain `Damage`. Against B it should deal `Damage * (1 - DefenseModifier)`. Comparisons use four decimal places to absorb float noise. For the hero, I take the ally hero the pool already started, via `GetHeroInGame` with the first deck hero, and attack it with an enemy of the same archetype so affinity stays neutral. Without the modifier the hero takes `enemy.Damage`. After `RunMetaSkill("META_COMBAT_ALLY_HERO_DAMAGE_BY_ENEMY_UNITS", 0.5f)` it should take 1.5 times that. In the same window, an ally hitting an enemy unit must still deal plain damage, so the factor applies only where it should. `ResetPassiveModifiers` sits in a finally block so a failed assertion can't leak the skill into later tests. Afterwards the battle runs to its end (up to 70 seconds), and the result screen is passed through as usual.

For the clock, waiting out the real countdown would be slow, so I set `BattleCountDown` to 3 and restore the saved value in a finally. I still need to confirm the manager reads that value when the battle starts, not once at boot. Booting with `Boot(1, 20)` should, as I understand the helper, leave the player unable to win in three seconds. If it doesn't, I'll adjust the arguments. The battle should then end within 10 seconds as Lost, with `TimeRemaining` at exactly 0 and `Loses` at 1. That checks the clock itself ends the battle and records the loss.

In the same test, I boot fresh and start a Ftue battle under the same short clock. It must end as Win regardless of the field, and the stage must advance to 2. This also exercises the new mode parameter and confirms a timed-out tutorial battle still takes the win path.

Both tests close through the result screen helper, so teardown normally finds nothing left. The visibility check matters when an assertion fails before the result screen appears.